When a device reports supported options but no finishing support, applying finishing options to a job should leave the job's counts untouched instead of adjusting them or failing. Without this, jobs from such devices can be mis-counted, and the analytics merge should tolerate a missing Contents.

Today ApplyFinishingOptionsToJobContents runs a list of guard conditions in order and stops at the first match. It checks that job.SupportedOptions is null, then Contents, Counts and Duplex. It never checks whether SupportedOptions.Finishing is null, so a device that sends a SupportedOptions object with no finishing data gets through the guards. The counts then probably get changed by the requested copies, or the code fails later on Finishing. I'm adding a Finishing null check right after the SupportedOptions check. The order matters because the Finishing lambda dereferences what the one before it tested. Separately, the analytics merge calls JToken.FromObject(job.Contents) whenever the metadata holds a Contents object. I'll also require job.Contents to be non-null there, so that a null Contents is never merged in.

The test builds a job with an empty SupportedOptions, Duplex false, and counts of 2 pages on 2 sheets. It then applies finishing with Copies = 2 and asserts that Pages is still 2. That pins the rule that no finishing is applied when the device reports none.